The data-access classes keep one command object per operation and reuse it for the life of the instance. Calling the same method a second time on one instance, such as loading a risk valuation, inserting another effect or control, updating, or deleting, goes wrong. Each call attaches its values to a command that still carries the values from the call before, so the repeat call probably fails or runs with the wrong values. Every one of these operations should work no matter how many times it is called on the same instance.

Each method here starts with the permission check through Motor.Seguridad.Permiso. It then rebuilds the CommandText of a long-lived command field: dcSel, dcSelControles, dcIns, dcInsEfecto, dcInsControl, dcUpd, dcDelEfecto, or dcDelControl. Motor.CrearParam returns the placeholder that gets spliced into the SQL, and it attaches the value to that same command. The text is replaced on every call, but nothing resets the parameter collection. After the first call, the command still holds the earlier parameters when the new ones are added. Depending on how the provider binds, the second call probably throws on a duplicate parameter name or binds a stale value to a placeholder. Callers that hold on to an instance and loop over inserts, such as adding several effects or controls to one valuation, hit this right away.

The cause is that the lifetime of the command and the lifetime of its parameters don't match. The smallest fix that keeps the existing shape is to empty each command's Parameters collection at the top of the method, before CommandText is assigned and before any CrearParam call. I place it after the permission check so the order of the security call doesn't change. I don't create a fresh command per call. These commands are probably tied to data adapters such as the one CargarDatos fills through, and swapping the instance would break that link. I also don't change CrearParam to replace an existing parameter by name. It is shared across the whole layer, and at least one update elsewhere deliberately names a parameter already created for the SET list in its WHERE clause. Changing CrearParam would change semantics everywhere, whereas a clear per method is local and obvious.

The clear has to come before every parameter the method creates, including any added conditionally later in the method. A plan class elsewhere reuses one command, dcSelMetas, across several methods with different parameter names. That is the strongest case: without a clear, one method's leftover CodActividad would sit next to another's CODEVENTO. Clearing also removes anything left behind by an earlier call that threw partway through building its parameters. The update here leaves the hazard matrix out of the SET list, and the select here is an inner join. Neither of those is affected by the fix.

The same pattern appears in the sibling classes for VigiaXCentroTrabajo, ResultadoInspeccion, and PlanSegSalTrabajo, and probably in further classes in this layer. Each command whose text is rebuilt with CrearParam needs the same clear. Any method I skip keeps the bug, so I still need to check every CrearParam call site across the data-access layer, not just this class.

A test should call each method twice on one instance with different arguments. The second select should return the row for the second key. A second insert of an effect or control should succeed and store the second values. A second delete should remove only the second row. After each call, the command's parameter count should equal the number of placeholders in its text. For the shared dcSelMetas, calling one method and then another on the same instance should run cleanly.